The direct-solid generator can build a ring with a solid circular cross-section (円断面のリング), but there is no way to build a ring whose cross-section is a tube: an annulus with an inner radius. Users who need a hollow toroidal sector or a closed hollow ring have no option for it today. I want a 円筒断面のリング entry that takes the ring radius, the sweep angle, the tube's outer and inner radii, and the division counts. It should produce a valid 20-node model with correct element counts and volume, for both a partial sector and a full 360° ring. It should also reject inner radii that are not smaller than the outer radius.

Today the OK handler of the solid-circle ring form builds the section itself with DataSizeS and MeshGeneS. It then revolves that section inline. LeftPlaneData1 and NodeCount1 size the problem. Nelem becomes Nelemb times Nsect, and Npoint counts Nsect+1 full faces plus Nsect corner-only midside layers, with one face dropped when Alpha is 360. LeftPlaneCalc2 follows, then KindRad is set, then MeshPlaneCalR and ElemGeneR run. After that the handler sets the title, calls DfilePrepA, resets every NumMat to 1, asks whether to write the file, and opens SolDDat6. The revolve logic is tied to that one button, so no other section shape can reuse it.

A tube-section ring is the same revolve applied to a different section: the annulus the cylinder form already produces at 360°. I can see two ways to get it. I could copy the revolve block into a new form, but that duplicates the node-count arithmetic and the KindRad ordering constraint. Those are easy to get subtly wrong, because MeshPlaneCalR and ElemGeneR both read KindRad to close a 360° ring. The better way is to pull the revolve into a private Revolve routine and expose a small Friend entry point, RevolveSection(ringR, alphaV, m1). That entry point only sets Rlen(1), Alpha and SolDCom.Nsect, which are the inputs Revolve reads, and then calls it. The section itself is expected to already sit in X, Y and NNelem(,8), moved out by the ring radius. The solid ring's own handler calls the same Revolve, so both shapes share one code path.

The ending of the handler also moves out. It currently does DfilePrepA, sets every NumMat to 1 and shows the output prompt. I am replacing that with SolDDat11b.SweepEnd(), so both ring forms finish the same way. I still need to confirm that SweepEnd performs the DfilePrepA call, resets NumMat to 1 and shows the same 計算終了確認 prompt. Revolve ReDims NumMat, but it does not fill it.

The new form creates a SolDDat11f instance without showing it and calls RevolveSection on it. That only works if the fields Revolve uses (X, Y, NNelem, Nelemb, Npointb, Npv, KindRad and so on) are shared with what AnnulusSection writes. I need to check that they are module- or class-shared state rather than per-instance. The form is wrapped in Using so it gets disposed. For validation, the inner radius must be positive and below the tube radius, and the tube radius must be below the ring radius. The angle must be in (0, 360], and each division count must be at least 1.

Alpha = 360 is the edge case that matters most. The full-face subtraction and KindRad = 0 must take effect before node placement, and Revolve keeps that order. A sector below 360 keeps KindRad = 1 and all Nsect+1 faces.

Tests should cover both shapes. With ring radius 50, tube radius 10, inner radius 6, and divisions 8 and 2, a 90° sweep in 3 steps should give 48 elements. A 360° sweep in 8 steps should give 128. The volumes should land within 2% of a quarter and all of 2π·50·π(100−36). Both runs should pass the data check, and the title should start with 円筒断面のリング. An inner radius of 12 against a tube radius of 10 must be refused with 寸法が間違っています！. The existing solid-ring tests should still pass unchanged.